The handler that sets a payment order item's status opens the order and its line with the Static open style, even though it goes on to modify the line. Handlers that change items should open them in a mode intended for writing, matching the open style now used consistently across the other finance command handlers.

Right now Handle in the SetPaymentOrderItemStatusCommand handler opens the payment order through Portal.OpenItem with OpenStyle.Static. It checks PaymentOrder_Status_Dimension_ID and allows the change only for orders in status Released. It then opens the line through the parent order, again as Static, and reads SalesPaymentOrderItem_Status before changing it. Static is probably a read-only or snapshot mode, which does not fit a handler that writes. Across the codebase, write paths use a mix of Static, ReadWrite, Exclusive, OpenForEdit and UpdateBOID. I'm standardising them on OpenStyle.OpenForWrite, and the purchase-side twin of this handler gets the same edit.

Both opens need to change. The line is opened through paymentOrder.OpenItem, so its parent should be in write mode too, not only the line. I'm keeping the try/finally nesting and the status guard as they are. A test should confirm that a Released order's item status is actually saved, and that an order in any other status still raises the existing error.